Bulk deletes on estado_habitacion (and the other generated entities) fail whenever the query optimizer asks for no locking. SQL Server rejects the generated DELETE statement. The no-lock option should work for bulk deletes, so callers can use it without getting an error.

Today the bulk delete first copies the matching keys into #t. It then builds a DELETE [estado_habitacion] FROM [dbo].[estado_habitacion] that joins to #t. When optimizer.NoLocking is set, "WITH (NOLOCK) " goes right after [dbo].[estado_habitacion], which is the DELETE target. SQL Server does not allow a NOLOCK hint on the target table of a DELETE, so the whole command fails and no rowcount comes back. I want to keep honoring the flag rather than quietly ignore it for deletes. The one place the hint is legal is the read side of the join, so I put noLockText after INNER JOIN #t and before the ON clause. When NoLocking is false, noLockText is empty, and the statement keeps the same join and ON condition as before.

The same text is generated in every entity's bulk delete: aviso, habitacion, reserva, sexo, factura, usuario, cargo_extra, detalle_tarifa and others. Each one needs the identical move, and the remaining files probably need the same check. A test should build the delete with NoLocking on and confirm three things: the hint sits on #t and not on the target, the statement runs, and the returned @@rowcount equals the number of deleted rows. It should also check that with NoLocking off the SQL carries no hint.